Unblocking a device (message M06_03) does not work as it should. It goes through the same handling as disabling an output (M06_07), which looks the inner up by its output device id. So an unblock aimed at the inner itself either finds nothing or hits the wrong controller, and the inner stays blocked. Unblocking should return the inner to its normal configuration, the same way blocking changes it, and answer with a nack when the device is offline. Two smaller faults need fixing as well: a card overwrite for an unknown device fails, and removing an inner deletes its output devices from the wrong store.

Today `driver_OnDesbloqueiaDispositivoM06_03` queues `TratarDesbloqueio`, and the summary on that method says it serves both M06_07 and M06_03. It finds the inner through the output device id, not through the inner's own device id. For an unblock that is the wrong key. The inner named in the message is never matched as itself, and it never gets its normal configuration back. The note I am writing beside the fix says unblocking should be queued as an update event like blocking, but I still need to check that the blocking handler really works that way.

I will give M06_03 its own worker and leave `TratarDesbloqueio` to M06_07 only, with its summary corrected. I could instead branch inside the shared method on the message type, but the two messages need different lookups and different actions, so separate handlers are clearer. The new worker finds the inner in `Maquina.getInstance().ListInner` by `a.Dispositivo == e.Dispositivo`. If the inner is present and `Conectado`, it sets `ConfigAutomaticas.NORMAL`, adds `AlteracoesSenior.EventoAtualizacoes` to `EventoAtualizacoes`, logs the message number and the inner IP, and calls `Processou`. If the inner is missing or offline, it calls `EnviarNack(0, "Dispositivo off-line", ...)`. Any exception goes to `GravaLogException`, the same as the other workers.

The card list handler has a related fault. When `Sobreescreve == 1`, it calls `innerAtual.ListaCartoes.Clear()` without checking for null, so an unknown device throws. I will add the same `innerAtual != null && innerAtual.Conectado` check to that condition. The database delete and re-add are then skipped as well when the inner is missing or offline. I still need to check what the rest of that method does in that case. In the inner removal path, the loop over `innerAtual.dspSaida` deletes each `DeveciId` through `dspEntradaDAO`, which leaves the output records in place and may remove unrelated input records. It should go through the output DAO.

Tests should cover the following. An M06_03 for a connected inner sets the configuration to NORMAL, queues the update event and acknowledges the message number. An unknown or disconnected device gets the off-line nack and changes no state. M06_07 still resolves the inner by its output device id. An overwrite for an unknown device no longer throws. Removing an inner deletes its output device records from the output store and leaves the input store untouched.